Pressing the restore-purchases button in the UI does nothing, because the in-app purchase manager never hears about it. Pressing it should trigger the manager's restore flow. Players who reinstall or switch devices can then get back purchases they already paid for.

IAPManager subscribes to the GoogleIABManager events (query inventory failed, purchase succeeded, purchase failed and others) in OnEnable. It unsubscribes from each of them in OnDisable. The manager has a Restore method, but nothing in the UI reaches it. The restore button control probably raises a static event, OnPressRestoreButton, that currently has no listener here. I am hooking Restore onto that event the same way the billing events are wired. That keeps the button unaware of the manager and avoids a direct scene reference or FindObjectOfType lookup.

The subscription must be matched by an unsubscription in OnDisable. Otherwise a static event keeps the destroyed manager alive and calls into it after a scene change. It could also fire Restore twice if the manager is re-enabled. I still need to check that the event's delegate signature matches Restore, and that RestoreButtonControl actually invokes it on click. A test should pin down that one press calls Restore exactly once, and not at all while the manager is disabled.